Remove the redundant casts around form references in the EditorT panel setup. Casting ParentForm and FormAcercade1 to Form, and Panel1 to ContainerControl, adds noise without effect. The goal is simpler, easier-to-read code that behaves exactly as before.

In the panel's initialization, the code casts ParentForm to Form before setting MinimumSize and casting it again when assigning FormAcercade1.Owner. It also casts FormAcercade1 to Form to set Icon and Owner. FormAcercade1 is probably a Form subclass, and ParentForm already returns a Form, so these casts do nothing except add clutter. Where FormBuscar1.Owner is set, Panel1 is cast to ContainerControl only to reach ParentForm, which Panel1 probably exposes directly.

I drop each cast and use the member access directly. Behaviour should stay identical, since every cast is an upcast or to the declared type. The thing to check is that none of these casts was resolving a member that FormAcercade1 or Panel1 hides with `new`, for example a custom Icon or ParentForm. A successful build plus opening the about dialog and the search form should confirm that the owner, icon and minimum size are still applied.